The generated document text and the failure summary have several faults. The English ordinal for 9 is misspelled "nineth". The Ukrainian ordinal for year 2 uses the wrong word, and the one for year 9 has a wrong ending. For a maturita record with no year set, the certificate lookup should simply be skipped instead of failing. In the list modes, a failed second half-year should not leave a stray ", " separator in the collected subject names. The separator should appear only when the explanatory tooltip text is being built. Printed documents and lists should read correctly.

The ordinal helpers are simple switch tables, so the language fixes are local. "nineth" becomes "ninth". For the Ukrainian year names, case 2 sets s to "другой", which is the wrong word for "second", and I'm replacing it with "второй". Case 9's "дев'ятій" gets the adjectival ending that cases 6–8 and 10 use, giving "дев'ятий". Nothing else in those switches needs touching for this task.

The certificate lookup casts mfr.GetProp("YearID") to int unconditionally. When the maturita row has no year, that value is probably DBNull, and the cast throws before FindByStudentIDYearIDKopia runs. I'm guarding on mfr.MaturitaRow.IsYearIDNull() and treating vyr as null in that case. The existing `if (vyr != null)` branch then skips the second half-year check. That seems right: with no year, there is no certificate to consult. Defaulting the year to some value instead would risk matching the wrong record.

In the failing-second-half-year branch, the StringBuilder is created, or gets ", " appended, regardless of bude_tooltip, while the reason text is only appended in tooltip mode. The old comment claims the list modes rely on that separator. In practice, outside tooltip mode this branch either creates an empty builder or adds ", " with no text after it. Later subject-name appends probably then produce a leading or doubled comma. I'm moving the create-or-separate step inside the bude_tooltip block so this branch touches the builder only when it writes text. The comment changes to say the reason is recorded only in tooltip mode. uspesne = false stays outside the block, so the pass/fail result is unchanged. I still need to check how the later subject-name code handles a null builder, since in list mode it may now be null where before it was always created here. Tests should cover a null-YearID record not throwing, list-mode output with no leading or doubled ", ", tooltip text still separated correctly, and the corrected ordinal strings.